The test fixture that starts the program, selects the simulated device's port and clicks Connect lives privately in the serial tests. Other test classes, such as the console test for errors on the serial thread, repeat the same setup by hand. That setup should be shared, so every test connects the way a user does, in the same way.

Right now `AnErrorOnTheSerialThreadIsEnteredBeforeTheConsoleWasShown` builds its own `Device` in a using block, calls `Run`, sets `cbxCOMport` to the device's port and clicks `btnConnect`. Only then does it send "no line end", wait up to 8000 ms for the error line and check the console. `SerialTests` has a private `Connected` helper that does exactly this connect sequence. Because the helper is private, the console test copies it. I could leave the copy or duplicate the helper again, but that is how drift starts.

Instead, I move `Connected` as a public static helper into the shared test helper class next to `Answering`, delete the private one in `SerialTests`, and have this test call `Connected((terminal, device) => ...)`. The device is still disposed after `Run` returns, so behaviour is unchanged. The test should still pin down that the error line is timestamped and already in the console before it is shown. `SerialTests` probably needs its usings checked so the call to `Connected` still resolves there.